When an FTP operation fails, the sample client's disconnect decision is inverted. It drops the connection only when the error message starts with "not supported" and keeps it open for other real failures. It also treats a server refusing a command as fatal. Errors the session can survive should keep it open, and serious errors should close it.

Right now, when an FtpException comes back, the code calls _client.Disconnect() only if three things hold: the status is not StatusUnknown, the status is not Canceled, and fe.Message.IndexOf("not supported") equals 0. So a "not supported" reply, which is a harmless refusal, tears the session down. Genuine failures with any other message leave the client connected, probably in a broken state. The condition has the message test backwards.

I am flipping the message check to != 0, so a message that starts with "not supported" keeps the session. I am also adding ProtocolError to the statuses that never disconnect, because that status means the server rejected the command and the control channel is still usable. I am adding to the existing chain of status exclusions rather than restructuring it, which keeps the fix small. The comment above the check needs rewriting to say the message must not start with "not supported".

Edge cases: "not supported" appearing later in the message still counts as a disconnect case, and IndexOf is case- and culture-sensitive here. Tests should cover several errors. ProtocolError, Canceled, StatusUnknown, and a "not supported…" message should each keep the connection. Some other status with an ordinary message should disconnect.